Buy-in and rebuy amounts come out wrong near the room's maximum. A rebuy that would push the stack past maxBuyIn is trimmed to one chip below the limit rather than to the limit. The sit-down slider can also round the buy-in above maxBuyIn when the room's range is not a whole number of big blinds. Players should be able to top off to exactly the maximum, and never go past it.

Two separate problems both sit at the upper limit. In the rebuy path, when stack plus rate exceeds roomInfo.maxBuyIn, the code sets rate to maxBuyIn minus GetUserStack() minus 1. With maxBuyIn 1000 and a stack of 400, a rate of 700 becomes 599, so the player lands one chip short. Dropping the "- 1" gives 600, and stack plus rebuy then equals maxBuyIn exactly. The comment needs the new figures.

In UpdateRate, the slider value is scaled onto (maxRate - minRate) and divided by bigBlind, and Convert.ToInt32 rounds half to even rather than down. When the range is not a multiple of bigBlind, a value near the top can round up one whole step beyond what fits, so the rate passes maxRate. I could switch to truncation everywhere, but that would change the documented rounding for every mid-range position. Instead I clamp the step count to the whole steps that fit under the range, (int)((maxRate - minRate) / bigBlind). The cast truncates toward zero, which is correct for a non-negative range. A zero bigBlind would already throw on the existing division. A test should pin this down with a room whose maxBuyIn sits a partial step above the last whole step. Opened at the top, the slider should show that last whole step, not something past the maximum. A rebuy that caps should fill the stack to maxBuyIn exactly.